When monitoring or simulating, reads for timer and counter operands are not grouped correctly. The intended rules for timer and counter status reads (a gap of at most 2 between addresses, and a span limit of 96 on OpenNet PLCs and 40 otherwise) do not seem to take effect. Timer and counter reads should follow those rules. Bit operands such as X/Y and R/M should keep joining as they do now.

The joining logic has two paths. Operands for which `IsBitTypeOperand()` returns true take the SR 791670 path, which handles joining bit operands such as X&Y, R&M or the octal-addressed types. All other operands take the word path. That path computes `endAddr` and `newEndAddr` from byte counts. It also holds the special timer/counter rule, which allows a gap of at most 2 and a span of 96 on OpenNet PLCs or 40 otherwise. That rule is keyed on `EnumOperandTypes.TS` and `CS`. My reading is that Timer and Counter operands probably count as bit-type, so they go down the bit path and never reach that rule. The TS/CS check is probably not the type these operands carry at this point, so the rule rarely or never fires. I should confirm both points.

I don't want to change `IsBitTypeOperand()` itself, because other callers probably depend on it. Instead I'll exclude Timer and Counter right at the bit-type check and key the special rule on `Timer`/`Counter`. The span calculation that computes `numberOfAddr` makes the same bit-type decision, so it needs the same exclusion. If it doesn't get it, the join decision and the span it uses will disagree. A test should show that timer or counter addresses with a gap of 2 join and a gap of 3 does not. It should show that the span limit splits reads at 96 on OpenNet and 40 elsewhere. It should also confirm that X/Y and R/M joining behaves as before.